The vertical gradient effect's colour code is hard to read because its variables have meaningless names (positionY, positionY2, num), so the lowest and highest vertex and the height are not obvious. Readable names are wanted, with the gradient looking exactly the same.

The method starts both bounds from the first vertex's y. It then scans the rest, raising one bound when a y is greater and lowering the other when a y is smaller. The difference between them becomes the span. Each vertex then gets Color32.Lerp from bottomColor to topColor, with t equal to its offset from the low bound divided by that span. Nothing is broken, but positionY and positionY2 differ only by a digit, so it is easy to mix up which one is the minimum. The name num hides that it is a height. I will rename them to minY, maxY and height. This only renames them and does not restructure the method, so the else-if scan and the lerp arithmetic stay exactly as they are.

Behaviour must not change, so the rename has to reach every use, including the lerp expression. A test should check that the lowest vertex gets bottomColor and the highest gets topColor. It should also cover the example in the comment: with y from -50 to 50, a vertex at 0 lands halfway between the colours. In the config-loading coroutine I will also rename the loose local text to configJson.